In the SmartSketchFacade attribute-reading code, each loop already stores the attribute name in a local `name`, yet keeps re-casting `attribute.Name` to build the dictionary key. This tidy-up should make the code easier to read without changing which attributes end up in the dictionary.

In both attribute loops, `name` already holds `(string)attribute.Name`, and the `ExcludeAttrs` check uses it. The `ContainsKey` test and the `Add` call, though, each repeat the cast `((string)attribute.Name).Replace(' ', '_')`. That is noisy, and a reader has to confirm that the key really comes from the same string that was checked. I will build the key from `name.Replace(' ', '_')` in both places, in both loops. I don't see a reason to hoist the key into its own local, since that would only add another variable.

Behaviour should stay the same. The underscore substitution, the first-read-wins rule for names that map to the same key, and the exclusion check all keep working as they do now. Related files get the same kind of cleanup: clearer local names and dropping the unused `System.CodeDom` using. A test should cover two cases: an attribute named "Line No" is stored as "Line_No", and when two names collide on the same key, the first value read is kept.